BattleSkillItem.Mode's values are being renamed to clearer names: SIMPLE becomes Simple and DETAIL becomes Normal. The battle skill dialog still refers to the old names, so it no longer compiles. Update it so skill items keep getting the right display mode.

For each skill primitive, the dialog picks the item's display mode from isSimpleDisp. When the flag is true it passes BattleSkillItem.Mode.SIMPLE, and otherwise it passes DETAIL. Now that the enum spells these values Simple and Normal, this call site needs the new identifiers. The meaning doesn't change: simple-display skills get the compact mode and all others get the full one.

I'm keeping the ternary on isSimpleDisp as it is and only swapping the two names. I'm not adding a mapping helper or a compatibility alias on the enum, because the same kind of rename is happening across the codebase (HomeNaviBar, ShopStockList). I still need to search the project for any remaining uses of Mode.SIMPLE or Mode.DETAIL, including any switch inside BattleSkillItem itself. A test should check that isSimpleDisp=true gives Simple and false gives Normal.